Three problems in the panel communication code need fixing. When the panel-data XML cannot be read, the parsing routine keeps going with an empty layout instead of reporting the failure. Analog and detail bytes that convert to a single hex digit are not zero-padded, so the combined detail string has the wrong width. Firmware version 30 is accepted as if it belonged to the supported 20-series range. Together these give wrong point data and wrong panel detection.

The routine that decodes panel data starts by calling XmlReaderPK.readXMLForPanelData to fill intStructureData, and it stores the result in iRetVal. It never checks that value. It goes straight on to use intStructureData[0] as the start pointer and intStructureData[1] as the loop count. If the reader returns -1, that array is still all zeros, and the routine runs on as if the read had worked. I will return iRetVal at once when it equals -1, so the caller gets the failure code. Any other value goes on as it does now.

In the analog handling, the code converts each byte with Utility.DecToHex and then calls strAnalog.PadLeft(2, '0') and strDetails.PadLeft(2, '0') as bare statements. Strings are immutable, so these calls throw their result away. A value like "A" stays one character, and strDetails + strAnalog comes out three characters wide or less. The fix is to assign the padded result back in both places where the pattern appears. I leave the existing length checks as they are. PadLeft does nothing to strings that are already two or more characters, so longer values are unchanged.

The firmware check in the two branches that call fetchPanelfirmwareVersion uses iVersion <= 30. That lets version 30 through as a 20-series panel. It should be a half-open range, 20 up to but not including 30. Other places may do similar version range checks, and they still need a look.

Tests should cover these cases:
- A failing XML read returns -1.
- Analog bytes below 16, such as 10, give a two-character "0A".
- Version 29 returns 1 and version 30 does not.